The base database used by the tests now probably starts with two request definitions already in place. So every test that adds its own DefWnioski row and then refers to it by number points at the wrong definition. The tests should keep binding records to the definition they create, so they exercise the intended request kind again.

In this setup I add a WFDefinitions row for PZD, then a DefWnioski row "Praca zdalna", then a PowiadomWnioski notification tied to Definicja=DefWnioski:1. That row is now probably one of the two preexisting definitions, not PZD. So the notification would hang off a different request kind, and the GenerujWniosek run for PraZdalna would not pick up the Temat/Tresc template the test relies on. WFDefinitions:1 and WFWorkflows:1 still fit, because the neighbouring tests keep those numbers. Only DefWnioski ids move, by two.

I could look the id up by symbol instead of hardcoding it. But every test here builds references with literal Table:n strings, and the sibling tests apply the same plus-two shift: :1 to :3, :2 to :4, :3 to :5. So I'll point this one at DefWnioski:3 to stay consistent. The other test files get the same shift, as well as comments that name DefWnioski ids, such as the NewRequest summary. The test should still pin down that the generated request sends its notification using the PZD definition's subject and body.